The v5.0 service code has accumulated noise that makes it harder to read and review: integer ids get cast to int again when they are already int, and some variables carry misspelled or awkward names. In the test case update path this clutters the save and update calls. I want that noise gone so the code reads plainly, with no change in behaviour.

In the test case update path, `userId` is cast with `(int)` when it goes to `customPropertyManager.ArtifactCustomProperty_Save` for the test case, to the same method for each updated test step, and to `testcaseManager.Update`. Elsewhere in these services the value is read as `int userId = (int)this.AuthenticatedUserId`, so here it is probably already an `int` and the casts do nothing. They only make a reader wonder whether a nullable or wider type is involved, which is distracting in code whose ordering matters: custom values are saved before the test case update, and `Update` must run after `ExtractChanges` has captured the old values for the notification. I drop the casts and leave the ordering and the surrounding comments as they are.

This is one part of a wider tidy-up. The other services lose the same casts on `AuthenticatedUserId` and `AuthorizedProject`, and misspelled names are fixed: `customPropertyMananger`, `projectMemebershipsContact` and the `projectId2`/`testRunId2` pair. I should check the declared type of `userId` in this method before removing the casts, and confirm that the two manager methods take an `int`. If `userId` turns out to be nullable, the casts have to stay. There is no new behaviour to test. A clean build is the main check, and the existing test case and test step update tests should still pass unchanged, with custom properties still stored even if the later update fails.